When several attackers hold slots on one army, the match-making has no way to choose which of them that army should answer. It should pick the nearest attacker that is still alive and respond on that attacker's slot, so defenders fight back sensibly instead of ignoring or mis-picking.

TargetMatchMaker tracks pairs in targetPairs and can tell whether a slot is open through IsSlotOpen. Nothing in it picks a single attacker out of a list of TargetInfo entries. LosMarchTargetFinder runs its own nearest-living scans over MyTargetSlots, so the same shape fits here. I will add a private helper that takes the answering ArmyAI and the attackers. It measures the distance from each attacker's Owner.Position to the answerer's Position and keeps the closest whose Owner.MyArmy.IsAlive holds. It returns that TargetInfo, or null when no attacker lives or the list is empty. Returning the TargetInfo rather than the owner keeps its slot available to the caller.

For edge cases, the comparison is strict, so on equal distances the first attacker in the list wins. An attacker with a null Owner would throw, and the callers that build the list still need a look to be sure it cannot happen. A test should pin down three things: the nearest living attacker is chosen over a nearer dead one, an all-dead list gives null, and a tie resolves to the earlier entry.